Today's tasks list doesn't compile: the upper date bound uses `Operacion.MenorQue`, which is no longer a member of the renamed `Operacion` enum. The filter still has to keep the half-open range from midnight today up to, but not including, midnight tomorrow, so the form builds and lists today's tasks.

This form builds filters on FechaInicio. The lower bound is `Operacion.MayorIgual` at today's midnight. The upper bound is `Operacion.MenorQue` at midnight tomorrow. The `Operacion` enum has been renamed to shorter names (`Menor`, `MayorIgual`, `NoIgual`, `Like` and so on). The DAL switch now maps `Operacion.Menor` to " < ", so `MenorQue` no longer exists and this line breaks the build. The lower bound already uses `MayorIgual`, so only the upper bound needs the change.

The fix is to use `Operacion.Menor`. It keeps the strict less-than, so a task at 23:59 is still included and one at 00:00 tomorrow is not. I must not pick `MenorIgual`, because that would close the range. The renaming of `filtros[2].NombreVariable` to "FechaCreacionFin" stays as it is. Other files that use the old enum names probably need the same rename, and I still need to check them. A test should confirm the boundary behaviour: a task at today's midnight and one at 23:59 are included, and one at 00:00 tomorrow is excluded.